When the updater hands off to the installer, the application sometimes hangs instead of exiting. It can also crash when the installer launch returns no process. The updater should reliably close itself after starting the installer. That way the install can proceed without a stuck tray icon or a leftover instance.

Right now, when isInstall is set, the running process is killed and the code moves straight on without waiting for it to terminate. Later, the package at GetCacheFilePath is started with Process.Start, and WaitForInputIdle is called on the result unconditionally. Process.Start can return null when the file is handed to an already-running process, which would throw. Then Application.Exit is called from this worker thread. Exiting from a non-UI thread can hang while the tray icon is torn down.

I'll wait for the killed process to exit so it is truly gone before installing. I'll guard WaitForInputIdle with a null check. I'll marshal Application.Exit onto the window thread through m_processForm.Invoke, rather than calling it from the worker thread. This matches how the DataManager side now handles a null process and locks its worker-thread list. A test should check that a null process does not throw, and that the exit runs on the form's thread without hanging.